The flying controlled enemy's normal-movement state does not compile. Its dash-cooldown timer setup passes a named argument that MagicTimer.Init does not declare, and its message handler uses an enum member that PlayerStateMachineMessage lacks. The state needs to build again while keeping its dash-timer reset behaviour.

In Init, the state creates its dash cooldown with MagicTimer.Init(controller, dashCooldown, additionalTime:true, timer:dashTimer). Init's third parameter is called immediateStart, so the additionalTime label is an error. The message switch also matches PlayerStateMachineMessage.ResetDashTimer, but the enum's first member is dashResetTimer. Both problems stop the build.

I could rename the label to immediateStart:, but passing the bool positionally is simpler. It also matches how the other callers I'm touching, SpecialJump and GrabRun, now call Init, and it no longer depends on a parameter name that has already drifted. I still need to confirm that immediateStart being true is the intended meaning for the dash cooldown, since the old label suggested something else. The case label just becomes dashResetTimer. That is value 0, the same value Tiger_Run treats as the dash reset. A test should check that the project compiles and that sending dashResetTimer calls dashTimer.ResetTimer when dashCooldown > 0. It should also cover dashCooldown at zero or below, where dashTimer is never created by this Init and the reset probably dereferences null, so that case needs a look.